Two problems in the configurator. When SIM800 initialization frames are generated for a distribution setup, the stored frame timeouts do not come out as the intended values, although the frame's timeout and pause are kept in 100 ms units. Separately, opening a calendar file in the DLMS view duplicates the day entries already loaded. Both should show correct, stable data.

In the calendar parsing path, the code clears the visible grid with dgv.Rows.Clear() and then reads N entries from _body into Data.Days. It never removes the rows already present for the same calendar type. So after copying EEPROM data to DLMS and reloading the image, choosing a calendar file adds its days on top of the existing ones, and the count roughly doubles. I will first delete the Data.Days rows whose TypeCal matches _ind, then call AcceptChanges so the deleted rows are really gone before the new ones go in. This is better than clearing the whole table, because days that belong to other calendar types must stay. The test records the Days row count, selects cb_FileName index 3, and expects the same count.

For the SIM800 frames, the generator probably writes timeout values that do not match the 100 ms storage unit. The fix is in the generation code, which I still need to look at. The test ticks Simcom800, clicks s800_GenFrames, and checks that the eighth IniCom node starts with "8: Таймаут=65000 Пауза=100 ". Both tests also assert that Gui.Errors is empty.